A one-time event handler that registers itself again, or a follow-up one-time handler, for the same event during its own call is silently dropped, so the next SendEvent never reaches it. A one-time handler should be able to set up the next one, so chained one-shot listeners keep working.

Today SendEvent calls the lasting handlers, then invokes callback_execute_once_dic[_event] and only afterwards removes that entry. If a one-time handler calls RegisterEvent for the same event with the once flag, the new registration probably lands in the same dictionary entry that is still present. The Remove that follows then throws away the fresh registration together with the old one. I fix this by reading the delegate into a local, removing the entry, and only then invoking the local. Any registration made during the call then goes into a new, empty entry and survives.

One side effect is that if a one-time handler throws, its entry is already gone. Before, it was kept. The exception is still wrapped with the event id and rethrown, so the caller still sees the failure. The inline comment and the file header both describe the old order, so I update them. The test registers a one-time handler that re-registers itself, sends the event twice, and expects two calls.